The cache interactor's tag-based get-or-set method has had its factory parameter renamed: the delegate argument is now called `generator`, no longer `getDataToCache`. The user repository still passes that delegate by the old name, so it no longer compiles against the updated cache API. Every cached lookup in the repository needs to call the method with the new argument name. That covers the existence checks, the claim-check user info and the user list with old UDFs. Caching behaviour, the queries and the tags must stay exactly as they are.

Several methods in UserRepository wrap a Dapper query in `_cacheInteractor.GetOrSetByTag` and pass the query delegate as the named argument `getDataToCache`, together with a `tags` array. They are the active-state check by user number, `GetUserInfoForClaimCheck`, the method returning `UserWithOldUdfModel` results run through `ValidateAndDecode`, the existence check by id, and the active-state check by id. The cache interactor's parameter is being renamed to `generator`. Because these call sites use named arguments, each one breaks as soon as that rename lands.

The fix is to rename the argument at each call site and change nothing else. I could drop the parameter names and pass the arguments by position instead. That would survive future renames, but it relies on parameter order. It also reads worse next to `tags:`, and it would set these calls apart from the named style the rest of the codebase probably uses. So I keep named arguments with the new name. I leave the lambdas untouched, including the `> 0` comparison on `ExecuteScalarAsync<int>` and the `Select` projection in the UDF query. I also keep the tag arrays exactly as they are, so invalidation by "Users", "Users_Get" and the per-entity tags still matches what writers clear.

The compiler will flag every site that still uses the old name, and the same applies to other repositories. The interactor change probably touches them too, so I need to look across the solution for remaining `getDataToCache:` usages, not just this file. I should also check whether the interactor has an overload where positional binding could silently choose a different method. Keeping named arguments avoids that risk.

For tests, nothing about the behaviour should move. The existing repository tests should still pass. They should confirm that the existence checks return true only when the count is positive and that repeated calls are served from cache under the same tags. A useful check is that invalidating "Users" still evicts these entries, which shows the tags came through the rename unchanged.